The touch-position and hit-test types have short names that say nothing about what they hold. Two classes with the same shape, float A for x and float B for y, are easy to mix up. Each needs a descriptive name so the touchpad, rotation and hit-testing code reads clearly. Behaviour must not change.

Touchpad.A returns the screen centre when C reports no touch, and otherwise returns the position of touch 0. B divides that result by Screen.width and Screen.height to give normalised coordinates. Both return LD, the 2D point that JD.A rotates in place and that the input and path code use. JH is a separate class with the same fields, used only to hit-test elements through CG.PC and QG.F. Nothing in those names shows which is which. I give the general point the name Point and the hit-test one the name HitPoint. The classes could be merged, but they play different roles, and keeping them apart stops a hit-test point from being passed to code that expects a general one.

This is a rename only. The maths, the centre fallback and the unguarded division stay as they are. The TC interface, JD.A, lastPosition in the input class, the local-frame code and the screen's Press and Target all need updating, and other files probably do too. A test should confirm that B still returns A's values scaled by screen size, and that the centre fallback is unchanged.